The one-time login object has two problems. The mobile number field does not appear in the form where the user is expected to enter it. At login, a missing login type or an unusable login group is not always rejected, so the user can end up in group 0. The login group should also be settable by group name, not only by numeric id.

When the form is built, the "Mobile" text box is added to Item.Items, while the Send button and the rest of the form go into Form.Items. So the field probably never appears inside the posted form. It belongs in Form.Items. In the login step, the check joins the two failures with &&. It returns "Error" only when the _LoginType attribute is missing and the _LoginGroup attribute also fails int.TryParse. If the login type is set but the group is bad, execution continues with loginGroup still 0. If the group parses but the login type is missing, it also continues. Either failure on its own should reject the request, so the conditions need to be joined with ||.

For the group, I want to accept a numeric id first. If that fails, I resolve the value as a name through GroupHandler.CheckGroupName(User, RunOption, ...) and parse what it returns. I read the attribute once into a local so both attempts use the same string. I assume the lookup returns something non-numeric when the name is unknown, but I still need to check that. Tests should cover a numeric group, a group given by name, an unknown name, an empty group, and a missing login type. Each failure case should return "Error".